When a character is slowed and later restored, only the run speed changes and the walking speed stays at its old value. Slowing should reduce walking as well, and restoring should bring walking back, so both movement modes stay consistent.

Right now LoseSpeed sets speed to vitesseRalentissement, and RestoreSpeed sets it back to initialSpeed, which is captured at startup. Neither one touches speedWalk. The comment next to initialSpeed even says speedWalk is not recomputed. So while slowed, walking keeps its normal pace, and walking can end up faster than running. The relation speedWalk = speed/3*2 looks like the intended ratio between the two. Where speedWalk is first derived should still be checked to confirm that ratio.

The simplest fix is to recompute speedWalk from the new speed inside both methods. Storing a separate initial walk value would only add state that could drift out of sync. Note that speed/3*2 divides first; if speed is a float that is fine. Whichever type it is, the formula should match the initial computation. I'll update the comment to match. A test should slow, then restore, and check that speedWalk equals two thirds of speed in each state.